When the device reports an old firmware (NumPR below 5000), the user sees the "Старый вариант прошивок не поддерживается" error. After that, the code still goes on to the merge and dialog steps with no form and no data. For unsupported firmware, the operation should simply stop once the message has been shown.

At present the switch case sets NumPR, declares fm as null, and builds the FEMForm and formdata only when NumPR >= 5000. The else branch shows the old-firmware MessageBox but does not leave the case. Control therefore falls into the try block that follows, which, per the existing comment, does the merge and calls ShowDialog while fm and formdata are still null. In that path the user probably gets a null-reference failure or a broken dialog right after the clear error text they were just shown.

The smallest fix is to put the else body in braces and add a break after the MessageBox, so the case exits before the try. The other option, guarding fm against null inside the try, would spread the check into code that assumes a valid form. I also update the comment so it no longer says Merge and ShowDialog are reached. A test should check two things: NumPR below 5000 shows only the message and never reaches the merge step, and NumPR of 5000 or above still works as before.